Sounds requested with a delay start right away instead of waiting for that delay. Also, one-shot sounds that have already stopped can stay tracked with their objects alive after their end time. Delayed sounds should start on time, and finished one-shots should be cleaned up, except SFX that are only paused.

The play routine takes a delay and folds it into `endTime` (now + delay + clip length), but then calls `sound.source.Play()`, which starts the clip immediately. The bookkeeping expects a delayed start while the audio starts at once. Using `PlayDelayed(delay)` makes the actual start agree with `endTime`. The sound is still added to `_listSound` right away, so the cleanup loop sees it during the wait.

The cleanup branch for non-looping sounds only destroys a sound when `s.source.isPlaying` is true and `Time.unscaledTime >= s.endTime`. A source that has already stopped fails that check, so probably nothing ever removes it and its object piles up. I can't just drop the `isPlaying` test, though. When `_soundSFXPause` is set, paused SFX also report not playing, and destroying them would lose sounds that should resume. So I remove a past-end sound if it is playing, or if it is not a paused SFX. Tests should check three things. A delayed sound is silent until its delay passes. A stopped one-shot is destroyed once past `endTime`. A paused SFX past its end time survives until the pause lifts.